The select-mode wizard steps and changelist steps reach their localized strings through several different resource classes. Some use the long `RalneRex.Collaborator.Wizards.AddMaterials.Common.Resources` name, some use `Wizards.Resources`, and some use `Properties` resources. This makes the strings hard to find and maintain. All of these steps should draw their captions, descriptions, help URLs and command-link texts from one resource class, so the wizard UI text keeps a single source.

In the RTC select-mode logic, `RtcSelectModeLogic` fills its `WizardStepData` caption, description and help URL, and the add-local-files command-link text and notes, from a fully qualified `Common.Resources` class. The Mercurial select-mode step does the same. The Git select-mode step and the Git and Mercurial changelist and changed-files steps use `Wizards.Resources`. Elsewhere, files import `Properties` namespaces or alias `Resources` to `Properties.Resources`. So the same kind of UI string lives in several places, and the name of one resource can point to different classes depending on the file.

I want every step to use a bare `Resources` reference that resolves to the consolidated class. The alternative is to keep the fully qualified names and only repoint them. That would leave noisy, fragile references in each file. The risk of the bare name is that it might bind to the wrong class if a `Properties` using or an old alias is still in scope. That is why the stray `using ...Properties` lines come out and the command alias changes to `RalneRex.Collaborator.Resources`. The RTC file's usings and namespace resolution still need a check. The consolidated class has to define every key referenced here, including `c_step_helpurl_SelectWizardMode` and `c_cl_text_AddLocalFiles`. A test or build check should confirm that each step still shows the same non-empty caption, description and command-link text it showed before.